The test helpers reach into the JavaVM's private static "refs" field by reflection so the tests can assert that no undeleted JNI references still point at leaderboard ids, save data, hashes or ad location strings. This couples the tests to an internal, non-public detail of the fake VM and makes them brittle whenever its bookkeeping changes. The tests should keep checking the real behaviour (intents started, scores stored, ads cached) without depending on private VM internals.

Right now a helper named Held reads JavaVM's non-public static "refs" dictionary through reflection and returns its values. Three tests then assert against it. One checks that leaderboard and achievement ids no longer appear after OpenLeaderboards. One checks that no byte arrays, and no SHA1 hex of the other save, remain after the cloud save round trip. One checks that the CBLocation strings and two id strings are gone after onStop and onDestroy. These checks depend on the exact name and shape of a private field. They also assume that anything still in that dictionary is a leak. That reading may not hold if the VM keeps references legitimately or cleans them up lazily.

I'll remove Held entirely and drop every assertion that uses it, rather than add a public hook on JavaVM just to keep them. Reference-lifetime checks belong with the VM's own tests, if anywhere, and not in game-level tests. What stays still pins the behaviour that matters. The started intent carries the right LEADERBOARD_ID, the stars and level scores land in storage and in the cloud file, sdk.Context is null after destroy, and the log shows interstitials cached twice plus the "no interstitial to show" message. I should search the rest of the project for other callers of Held before deleting it, and check whether anything else uses it.